The runtime and reset-runtime tables in the DIWA3_E2 report page sometimes show the wrong thing for a row. Several rows decide between showing a value and showing the "none" placeholder by checking whether some other data field is valid, not the field they actually display. So a row can show a stale or meaningless value when its own field is invalid, or show "none" even though its field holds good data. Each row should show its value exactly when that row's own field is valid. This way the report reflects what the device really delivered.

Each row in RuntimeInfo and ResetRuntimeInfo is built the same way. There is an index in column 0 and a localized label from xmlTextaccessBDaxels in column 1. Column 2 holds either a formatted value from dataObject.RuntimeData.DataFields[n] or the `none` placeholder, and the choice depends on a DataIsValid check. The trouble is that the check often reads a different index than the value. Rows 3, 4 and 5 of RuntimeInfo check DataFields[1] but display fields 2, 3 and 4. Rows 1 through 8 of ResetRuntimeInfo all check DataFields[0] but display fields 45 through 52.

This looks like a copy-paste slip. Within each block, only the display index differs from row to row; the guard index stays the same. The result is that the validity flag of one unrelated field controls a whole block of rows. If field 0 happens to be valid, all the reset rows print whatever sits in 45 to 52, even when those fields are invalid. In the other direction, good reset data is hidden as `none` whenever field 0 is invalid.

The fix is to make each guard use the same index as the value it protects: 2, 3, 4 for the runtime rows and 45 to 52 for the reset rows. I considered a small helper that takes one index and does both the check and the formatting, so the two can never drift apart again. It is tempting, but the rows format differently. Some use RuntimeHelpers.GetTimeString, some Converter.sFormat.FormatToThousand and some plain ToString. A helper would need a formatter delegate, and that is more churn than this bug justifies. I'll keep the existing structure and just correct the indices. A later refactor can still fold these rows into a table-driven form.

The edge cases are about behaviour that changes for real. A record where field 0 or field 1 is valid but a later field is not will now show `none` in that row. Before, it showed a converted default or garbage. This is the intended result, but it will look different from older reports on the same data. The reverse also happens: rows can now fill in where they were blank. I should also check that DataFields really has at least 53 entries whenever this page is reached. The value access already assumed index 52, so the guard adds no new out-of-range risk, but the assumption is worth confirming. Rows 1 and 2 of RuntimeInfo, and any rows outside the changed ranges, are not covered here. I should read them to make sure their guards already match.

Nothing else should need to change. The labels, the row numbering and the formatting calls stay as they are. It is worth scanning the sibling DIWA3 page classes for the same copied guard, since this mistake tends to repeat. I'll treat that as a separate check and not assume it is there.

A test should build a RuntimeData whose fields have mixed validity. For example, field 0 and field 1 are valid while fields 2, 3 and 45 are invalid, and field 46 is valid. The test should then assert that each affected row shows `none` or the formatted value based only on its own field. It should also check the opposite case, where field 0 is invalid but fields 45 to 52 are valid, and confirm those reset rows show values rather than the placeholder.